The mesh-building code for texture-mapped parts calls several flat-map and unroll-spec members whose names say nothing, such as `A()`, `a()` and `A(face, point)`. It also reads `UnitSettings.AbsoluteTolerance` as a property. The flat-map and unroll types now expose descriptive members, and the tolerances are reached through method calls, so this file no longer builds against them. It needs updating so that grain-aligned texture coordinates keep working, with no change in behaviour.

Today `PartMeshBuilder` gets its face topology from `result.Spec.A()` and gets the set of flat faces from `flatMap.a()`. It maps each mesh vertex onto the flat pattern with `flatMap.A(matched, point)`, then transforms the result and projects it onto the grain and perpendicular axes to get texture coordinates. `FaceMatcher` computes `strictTolerance` from `UnitSettings.AbsoluteTolerance` used as a property. The same renames appear across the related code. Flat maps now expose `Faces`, `FaceTransforms`, `Brep`, `MapPoint` and `UnmapPoint`. The spec exposes `FaceGraph`. `AbsoluteTolerance` and `AngleTolerance` are called as methods everywhere. This file has to follow, or it stops compiling.

The mapping is one to one: `Spec.A()` becomes `Spec.FaceGraph`, `flatMap.a()` becomes `flatMap.Faces`, and the tolerance gains parentheses. The two-argument point call needs care. Another caller replaces `flatMap.a(face, point)` with `UnmapPoint`, but here the capital `A(face, point)` turns into `MapPoint`. I need to confirm that `MapPoint` really is the source-to-flat direction this code used before. Picking the wrong one would scramble the texture coordinates without any compile error. I could keep the old names as forwarding aliases, but that would keep the unreadable surface alive. The `Math.Max(0.5 * thickness, 4.0 * tolerance)` logic stays as it is. A test should pin texture coordinates for a simple bent part against values captured before the rename, and check that face matching still pairs the same faces.